Turning on auto battle in a stage does not play the fight. The stage test for Stage_01 only proves the fight by calling the hit receiver by hand, so nothing shows that a player who presses the auto button actually gets a hero who finds the monster, walks to it, swings, lands blows and clears the stage. I want pressing auto in the in-game UI to make the hero fight the stage to its clear screen on its own, and the stage test to check exactly that path instead of faking the hits.

J11 currently enters Stage_01, checks the scene chain, the monster's table id, position and 300 HP, and the in-game UI. It then drives combat by calling Hit(mon, hero) and Hit(hero, mon) directly, checks the damage formula and a one-point gauge bump, and loops Hit until the monster is in DEATH. That only exercises the receiver the attack colliders send to. It never touches the hero's AI, its approach, its weapon collider or the layer rules that decide which colliders meet.

The real path has gaps. Hero._InitBTree builds a tree that goes straight to _NewTargetAttack with no target-finding step, so with auto on there is nothing to attack. The Views setup also gives each actor only a body collider, state clips, a skill holder and the HP bar spot: no weapon collider, no attack clip with hit frames, no point for blows to aim at, and no collision matrix between the sides' layers. So I have to prepend a find-target state that uses the table's iclass_sight. The hero also needs message handlers for the AI's attack, its approach rule and its move speed. The approach rule should run until the target sits within the normal attack's fAttackValidRange plus half the body collider's depth. On the view side, each actor whose table's normal attack is found in the skill table gets a weapon collider and an attack clip with right-hand hit frames for that attack, every actor gets a Point_Center spot, and there is a layer matrix in which one side's attack colliders meet only the other side's bodies.

I could keep the direct Hit calls and add AI checks elsewhere. But the point is that the button works end to end, so the test should click "btnAutoBtl", assert TeamMgr.PTR.bIsAutoBattle, and then Wait up to 40f for the clear screen's btnWorldmap. After that it asserts the monster's HP is 0, StepMon[1] is empty and _bClear is set. The exact per-hit damage and the exact +1 gauge step no longer fit, because several swings happen before I can look. So I only assert the gauge ended above where it started. I also assert the hero is not in DEATH, since the monster fights back now. I drop the isActive check; the monster being found, fought and killed probably covers it.

Now that monsters run their own AI, Ai_AttackIntervalAndCounter can be disturbed. The monster's own swings would set the attack interval the test is measuring. So that test turns the monster's AI off with sendMgrAiEnd before installing its AiTypeTbl.

The new J11 should pin down the whole chain. Clicking auto sets the flag, and the clear screen shows within the wait. The single monster is dead and its step list empty, and the stage is cleared. The hero survives, and the transformation gauge rose from the hero's hits. If it fails, the Show() output passed as the message lets me see which screen the game got stuck on.